Some local names in generalController are vague or misleading. The flag in Update that tracks whether every minigame is finished is called `equal`, and the loop variable over `maskDatas` is called `datas`. I want names that say what these values mean, so the day-advance and icon-reset logic reads clearly. Behaviour must not change.

In Update, `equal` starts true and becomes false as soon as any minigame has `completed < toComplete`. When it is still true, the next day is stored in PlayerPrefs and scene 1 is reloaded. So the flag means "all minigames completed", and `equal` hides that. Renaming it to `allCompleted` makes the condition read as its intent. In the state-change method, `foreach(maskData datas in maskDatas)` uses a plural name for a single element. `mask` fits better, and its icon colour is still set to opaque white. The teacher controller gets similar cleanups (`percenetAlong` becomes `percentAlong`, `num` becomes `choice`), so this is one renaming pass.

These are purely local identifiers, so nothing outside their scopes needs to change and no serialized fields are touched. I leave the `== true` comparison as it is so the edit stays a strict rename. A test only needs to confirm identical behaviour: the day still advances only once every minigame reaches its target.